Unregistering a torrent that is already stopped only drops it from the app's own list, so it stays registered inside the torrent engine. Stopped torrents should be removed from the engine too. Separately, an unhandled exception currently runs Shutdown twice in a row; it should run once.

In unregisterTorrent, a running torrent is handled inside a Task.Run lambda that ends with engine.Value.RemoveAsync on a local copy _t. The copy is needed because torrent is a ref parameter and cannot be captured. A torrent that is not running skips that block entirely, and only torrents.Remove runs. So the engine keeps a manager the app no longer tracks. I will add an else branch that calls engine.Value.RemoveAsync(torrent) directly, since no lambda is involved there. I will also fix the doc comment, which now describes the gap as if it were intended. The call is not awaited because the method is synchronous, so a fault inside RemoveAsync will not reach the catch block. I want to keep that in mind.

The startup code attaches two identical AppDomain UnhandledException handlers. Each one blocks on Shutdown().Wait(), so a crash shuts down twice. I will delete the first one and keep the single remaining handler.

Tests should check two things. After unregistering a stopped torrent, the engine no longer lists it. An unhandled exception runs Shutdown exactly once.